When transfer lines are generated from a request, both the stock-based path and the other path copy request fields with a named "exclude" argument that the shared object-copy helpers no longer offer. The goal is for this code to build again while still keeping the request's UDF and remark fields off the generated lines.

The object-copy extension methods are being reorganised. From the other call sites, Extend now probably takes an includeFields list to say which fields to copy. Copying everything except a blacklist goes through ExtendEX, which takes the exclusion list as its second argument. Both transfer paths here first call Extend with the "TO_" prefix. The stock-based path also passes extra arguments. Both then call Extend again with exclude set to a list that starts with TRD_UDF1, TRD_UDF2 and TRD_UDF3. That named argument no longer fits, so the file stops compiling.

I keep the order and the prefix calls unchanged and switch only the exclusion calls to ExtendEX, passing the same list. I don't fold the blacklist into an include list, because an include list would silently drop any new field. A test should check that a generated transfer line gets the request's ordinary values but not its TRD_UDF or remark values, on both paths.